Each UI test class has its own way of answering the dialogs a test opens. The resource browser tests wait until a dialog is the innermost visible window before they answer it. The class and property tests answer message boxes and file dialogs right away, and their file-dialog helper is cruder. I want one shared way to answer dialogs (file dialogs, Yes questions, input boxes and the program's own dialogs) so every test class behaves the same and the logic lives in one place.

ResourceBrowserTests has a private shared Answer with a ClickText helper. Answer returns an Action(Of Form) that starts a 20 ms timer. The timer waits until the form is visible and is the last entry in Application.OpenForms. Then it answers by kind. A CommonDialog gets the file typed into its plain DropDown ComboBox, then Open or Save is clicked. A box with a Yes button gets Yes. A bare Form is treated as an input box and gets the next queued input plus OK. Anything else goes to own. ClassesAndPropertiesTests has its own Answer(button) and AnswerFile(path). Both act as soon as they are called. AnswerFile takes the first DropDown ComboBox without checking its exact type, then clicks AcceptButton. That duplication is the problem, and the second copy is the less careful one.

I'll move ClickText and Answer into the shared Ui module and make Answer public so every test class can call it. I'll drop both copies rather than keep the button-taking overload, because the shared version already picks Yes by itself. In a module I'll write the timer as Windows.Forms.Timer, since the bare name is probably ambiguous there.

ClassesAndPropertiesTests then calls Answer(file) for the macro record and play dialogs. For the delete confirmation it calls Answer(""), where the file argument is unused. The shared Answer falls back to own for unrecognised dialogs, and own defaults to Nothing, so the callers need a look to confirm no other dialog reaches that branch. The existing tests should still show that deleting a class removes its node and that a recorded macro file exists and replays the class selection.